The test class WebMenuTests carries leftover noise that makes it harder to read. Each test is preceded by a bare "// Job 1" through "// Job 8" comment that says nothing about what the test checks, and the constant holding the non-browser user agent string is called Neither, which only makes sense against some earlier pairing that the file no longer shows. I want the file tidied so that names and comments describe what is actually being tested. Only readability should change: test behaviour and the assertions stay as they are.

Today the class declares two user-agent constants at the top: Browser, a full Chrome-on-Linux string, and Neither, set to "curl/8.0". Neither is used wherever a test wants the menu to fall back to plain output, for example in RenderControl_WritesStylesMarkupAndScriptForABrowser_PlainMarkupForOtherAgents and in GenerateMethods_WriteEachPart_AndRefuseAnUnknownType, where setting it makes GenerateWebMenu produce a table even though ModernDHTML was asked for. Above each of the eight test methods sits a numbered "// Job N" comment.

The trouble is purely about reading the file. "Neither" suggests a choice between two named things, yet only Browser sits beside it, so a reader has to work out from the assertions that it means "an agent that is not a recognised browser". The render test's method name already says "OtherAgents", so a constant named to match that wording lines up with how that test describes itself. The "Job" comments number the tests but carry no meaning; the long descriptive method names already do the work, and the numbers would just drift out of order as tests are added or moved.

I will rename the constant to OtherAgent and drop the eight numbered comments. I considered giving each test a real summary comment instead, but the method names such as SaveState_ThenLoadState_GivesBackTheMenu_ThroughAFileAndAStream_AndRefusesOtherFiles are already sentences, so a comment would repeat them. I also considered a more specific name like CurlAgent, but what matters to the tests is only that it is not a browser, not that it is curl, so OtherAgent states the intent. The comment above SharedScript explaining that only the shared client script declares the list is meaningful, so it stays.

The rename touches every use of the constant. Within the file I know of two assignments to menu.UserAgent that use it, one in the render test and one in the generate test, and both switch to the new name. Since it is a private const inside the test class, nothing outside the class can refer to it, though a quick search of the test project for "Neither" is cheap and worth doing to be sure. The string value "curl/8.0" stays exactly the same, so whatever the menu does with that agent is unaffected.

There are no behavioural edge cases here, because no assertion, input or expected string changes. The one thing to watch is that I do not accidentally alter the blank lines or attributes around the removed comments, so each [Fact] still sits directly above its method. Removing the comment line only shifts line numbers, which matters to nobody.

No new test is needed; the existing ones are the check. After the edit the whole class should compile and every test should pass as before, with the plain-markup assertions, such as the table element and the BasicHTML detected-browser variable, still holding when OtherAgent is set. If the build fails it will be a leftover reference to the old name, which the compiler will point at directly.